Email connections configured with the SSL3 encryption option fail, because SSL 3.0 is refused, and picking that option also forces SSL 3.0 on every later connection in the application. Existing SSL3 settings should keep sending mail over an encrypted connection without breaking other outbound connections.

When SMTPEncryption is anything but None, the code sets EnableSsl on the SmtpClient. For SSL3 it then sets ServicePointManager.SecurityProtocol to Ssl3. That setting is process-wide, so the mail handshake fails and every later connection in the process is also held to SSL 3.0. I don't want to remove the SSL3 enum value, because stored connection settings probably still reference it. Mapping SSL3 to Tls12 would pin a protocol the user never chose. Instead I set SystemDefault, which leaves the choice to the operating system. TLS12 still pins Tls12, and other values still leave the current setting alone. The assignment stays process-wide, so the existing comment about that still holds, but the comment above it needs rewording.

I still need to check that the target framework has SecurityProtocolType.SystemDefault. A test should cover four cases. With SSL3, EnableSsl is true and SecurityProtocol ends up SystemDefault. With TLS12, it ends up Tls12. With None, SSL is not enabled and SecurityProtocol is untouched. Any other protocol enables SSL and leaves SecurityProtocol as it was.